The data-access classes for stored service configs and recent paths build their query objects, provider-specific value selector and row-to-DTO sequence from a container whose name says "Cache". Nothing there caches anything. These are query and mapping helpers. The name misleads anyone reading the code into expecting cached state or invalidation concerns that do not exist. I want the container renamed to describe what it holds, and every caller updated to match. Inserts, updates, deletes and row reads must behave exactly as they do now.

Today the stored service config data access class takes its helpers from `StoredServiceConfigCache`. Its constructor builds `SqlStatementSelector` from the db provider and keeps it in `selectByDbProv`. `DeleteByID` passes a `DeleteByIdQuery`, `InsertRow` a `InsertRowQuery`, `UpdateRow` an `UpdateRowQuery`, and `getRows` turns a `DataTable` into DTOs through `StoredServiceConfigDtoSequence`. Every one of these is created with `this` or with the provider, or with the table and a few fixed arguments. None of them holds data between calls in any way these call sites show. The recent paths class has the same shape, with `Bootstrap.RecentPathsCache` providing the selector, the delete-logs query, the insert query and the DTO sequence.

The problem is only the name. "Cache" suggests stored results, staleness and invalidation. A reader tracing `InsertRow` or `getRows` would reasonably go looking for cache behaviour that isn't there. The container really groups query definitions and the row mapping that goes with them, so "Queries" describes it better. I am renaming the container to `StoredServiceConfigQueries`, and on the recent paths side to `Bootstrap.RecentPathsQueries`. The nested type names stay exactly as they are, so each call site changes only in its qualifier.

I considered keeping the old name as an alias, or leaving a forwarding container, so that other callers would not need to change. That would keep the misleading name alive and give two ways to spell the same thing. These references are internal data-access plumbing, so updating every caller in one go is cheaper than living with the duplicate. The definition of the container itself has to be renamed too. That is probably an F#-side module, given the `FSharpFunc`, `FSharpList` and `SeqModule` usage, and it needs a look. I also still need to search the rest of the solution for any other reference to either old name, including anything that refers to the type by string.

Behaviour must not move. The argument lists stay identical: the id for delete; the eight-value list for insert, with `svr_datetime` twice; the five values for update, with `rowId` last; and the `(table, null, null, 0, null)` construction of the sequence. The choice between `AnsiSqlStatement` and `TSqlStatement` via `SqlTypeProvider.isUsingSQLite` is untouched. So is the `svr_datetime` selection through `InvokeFast` with the formatted string and `DateTime.Now`. The -1 fallback when `execScalar` returns nothing, and the empty-array result for a missing, null or empty table, also stay as they are.

The main check is that the solution compiles with no lingering reference to either old container name. After that, the existing round-trip tests should pass unchanged against both a SQLite provider and a non-SQLite one: insert a config and get an id back, update it, read it back through `getRows`, and delete it by id. On the recent paths side, insert a path, read all paths, and delete logs for a path and machine name. A test that `getRows` returns an empty array, not null, for a query with no rows is worth keeping pinned.